Loading vessel detail records fails with a parse error when the flag field (index 28) holds exactly 4 or 8 characters. Also, records saved before version 6 can carry column and effective-length values that make legs wrongly count as translating. Both should load cleanly and correctly.

The code splits szVesDtl[28] into 4-character groups for nF1F2F3, nF4F5 and nF6F7. Each partial-tail branch runs when the length is at least 4 or at least 8. At exactly 4 or 8, Substring(4) or Substring(8) returns an empty string, and int.Parse throws. That is the failure. Making those two checks strictly greater than 4 and 8 means the tail branch runs only when characters remain, and the value keeps whatever default it had before. I prefer this over catching the exception or switching to TryParse. Malformed digits should probably still surface, and only the empty remainder is expected input.

For m_fVersion below 6, szVesDtl[19] is already forced to "0". nColumn and fEffectiveLength are probably read before this point, and those fields mean nothing in old files. I reset both to 0 there, so the following nonzero-column check cannot mark a leg as translating. Tests should cover field 28 at lengths 4, 8, 6 and 12, and a version-5 record whose column field holds a nonzero value.